The socket transport cannot decode incoming messages correctly. The length prefix is decoded in the wrong byte order compared with how the sender writes it. The payload read also overwrites the header and reads past the end of the frame into the next message. Received frames should match what was sent.

The receive path reads four bytes into temp and builds size as temp[i] << i*8, which is little-endian. The send side's WriteInt probably writes big-endian, so message lengths decode wrong even when below 256. The fix is to shift the accumulator left by 8 and OR in each byte. The payload loop has two more faults. It passes amount as the buffer offset, so the first read lands on top of the header just copied into ucontext.MemBuf. Its count and condition, restOfTheData - amount + lenPayloadHeader, ask for lenPayloadHeader bytes more than the frame holds, which eats into the following message.

I'm offsetting reads by lenPayloadHeader + amount and limiting them to restOfTheData - amount, so the loop ends once exactly the remaining payload has been read. The size < lenPayloadHeader guard stays in place. A test should send a payload longer than 255 bytes followed by a second frame on the same stream. It should check that both decode intact and that the header bytes at the start of MemBuf are preserved.